A condition with an empty value list for an In or NotIn field does not produce usable MySQL today. An empty IN should select no rows and an empty NOT IN should exclude nothing. Queries built from empty selections should then behave predictably and not fail or match the wrong rows.

The condition classes such as accCondition build their WHERE text from FieldCondition values through ToMySql. An empty Values array for In or NotIn is probably not handled. That would give "IN ()", which MySQL rejects, or the field would be dropped, so the query matches everything. The meaning I want is plain: an empty IN selects nothing and an empty NOT IN leaves every row. For IN I will emit acc_id IN (NULL). NULL is never equal to anything, so no row matches, and the SQL shape stays close to a normal IN list. For NotIn I will skip the field entirely. With no other fields the output then falls back to the existing " WHERE 1=1 " form, which matches what an empty condition already gives. I should not emit NOT IN (NULL), because that yields unknown for every row and would filter them all out.

The test uses one accCondition to pin both cases. It first expects " WHERE acc_id IN (NULL)", then switches the same field to NotIn and expects " WHERE 1=1 ". The Mongo and 008 names of the same patterns probably go through the same code path, but I still need to check that they get the same treatment.